The collision categories in the game are a mess. Each entity file refers to its own set of names: Geom.ENEMY, CollisionCategory, EntityCategory, ObjectCategory, GeomManager.Category, and the player's ROCKS, CLIFFS, GROUNDENEMY, BOSS, UFO, MINISPIDER and BOSSLASER. These sets do not agree, so it is unclear what actually hits the player. Power-ups are even tagged as enemies.

I want one shared set of categories used by every entity. The player should react to the level's real hazards (pics, crushers, flame throwers), to enemies, and to power-ups. Contact damage should keep working the way it does now.

Right now the player's geom is tagged Category.PLAYER. It lists rocks, cliffs, ground enemies, bosses and UFOs in CollidesWith. Its collision handler branches on GROUNDENEMY or MINISPIDER, on BOSS or BOSSLASER, and on UFO. Every other entity sets its category through a different holder. The enemies all use some form of "Enemy", and the power-up uses CollisionCategory.Ennemie with Bullet. Because no single source exists, the numbers the player checks against are unlikely to match what the other geoms actually carry. That is the real bug.

I'll define one Category class with integer constants, and point the player and every entity at it. The set is Player, PlayerBullet, PowerUp, EnemyBullet, Shield, HelicoSpawner, Enemy, Explosive, BridgeTrigger, Pic, FlameThrower, Crusher, Platform and ElectricWire. The player collides with Pic, PowerUp, Enemy, Crusher and FlameThrower.

In the handler:
- The ground-enemy/minispider branch becomes a single Enemy check.
- The boss/boss-laser branch becomes Crusher or Pic, still costing 1 life per collision event.
- The UFO branch becomes FlameThrower.

The power-up becomes Category.PowerUp, collides with PlayerBullet, and its OnCollision checks PlayerBullet. Some callers cast to int or uint. Those casts still compile against int constants.

There are a few edge cases:
- The Enemy branch's comment cites 0.4 per event for ground enemies and 0.25 for minispiders and spawners. With both now under one category, I need to check how that difference is still decided. It probably comes from the other geom's tag, not its category.
- Geoms collide when either side lists the other. So the player listing Enemy while enemies list Player is redundant but harmless.
- The explosive still uses a literal 7 for its own category, which happens to equal Category.Explosive. It's worth checking that.

Tests should pin down that touching each hazard type costs the expected life. They should also check that a power-up is both picked up and destroyed by player bullets, and that an explosive switches from hitting players to hitting enemies and enemy bullets when it explodes.